The layout auto-rebuild component always rebuilds on enable, even when its on-enable option is turned off in the inspector. That setting does nothing today, so objects meant to skip the rebuild still get it. Enabling should only trigger the delayed rebuild while that option is set.

Right now `OnEnable` unconditionally starts the `DelayedRebuild` coroutine. So every enable schedules a layout rebuild after the frame wait, whatever the component is configured to do. The field `m_OnEnable` is probably already serialized on the component, but nothing reads it. That makes the inspector toggle misleading. The fix is to gate the coroutine start on `m_OnEnable` instead of touching `DelayedRebuild` itself. That way, when the option is off, no coroutine is created at all. Checking inside the coroutine would still spin one up and then wait frames for nothing. I also update the class summary so it says the rebuild happens only while the option is set.

The flag is read at each enable. Flipping it while the object is active only affects the next enable, not a rebuild that is already pending. I still need to confirm that `m_OnEnable` is declared and defaults the way existing prefabs expect. If it defaults to false, objects that relied on the old always-rebuild behaviour will silently stop rebuilding. A test should enable an object with the option off and check that no rebuild happens. It should also check that with the option on, the rebuild still happens once after the configured wait.